Several fields on the alarm table's row and list-control state have unclear names, such as RowState.qig, RowState.nll, RowState.nlm and ListControl.nlu. Some fields also appear under different names in different places. This makes the scroll, offset and change-detection logic hard to follow and easy to get wrong. One example is the SetRowOffset/GetRowOffsetIndex pair, whose doc comment has to refer to "qig". I want these members to have readable names that every file using them agrees on. Behaviour must not change: the same values should be stored and compared as today.

In this table class, SetRowOffset writes ListControl.HoverIndex while ListControl.IsDragging is set and RowState.qig otherwise. GetRowOffsetIndex reads back from the same pair. Another getter returns ListControl.nlu while dragging and ScrollStep otherwise. Its matching setter writes nlu while dragging, and otherwise writes both FirstVisibleColumn and ScrollStep. The layout routine compares Layout.ScrollX against RowState.nll and Layout.ScrollY against RowState.nlm to decide whether to re-walk column widths or rows. None of these names says what the field holds, so a reader has to trace every write to work out the meaning.

The fix is a rename, not a restructuring. qig becomes RowIndex, since it holds the non-dragging row offset. nll becomes StartRow and nlm becomes EndRow, because they are the stored copies of ScrollX and ScrollY. nlu becomes Width. I am keeping the branch structure, the null checks against Constants2.NullObject and every comparison exactly as they are. The goal is readability, and mixing in logic changes would make the rename harder to review. The doc comment on SetRowOffset also has to say RowIndex, because it exists to keep the setter and GetRowOffsetIndex in step.

These are shared state fields, so the other users have to move with them, and the renames go beyond the four used here. The change-detection code compares RowState.vel, RowState.FirstVisibleColumn, RowState.SortOrder, RowState.SelectedIndex, RowState.TextAlign and RowState.Padding. The code that stores state writes nlk, vdf, vdk, vea, qiz and vdm. The hover/scroll pass reads and writes vem. Some of these look like the same field under two spellings. vdf is written from SortOrder, and RowState.SortOrder is later compared against it. nlk is written from GetSelectedRow, and RowState.FirstVisibleColumn is compared against GetSelectedRow. Probably each pair should collapse onto one name. So vdf and SortOrder become Kind, nlk and FirstVisibleColumn become ColumnIndex, and vdk and SelectedIndex become Severity. The remaining renames are vel to Count, vem to Capacity, vea to Duration, qiz to Timestamp, vdm to Group, TextAlign to Align and Padding to Margin. I still need to check every project reference so that no old spelling is left behind.

One collision risk: TableStateValue.FirstVisibleColumn and ScrollStep live on the table state, not on RowState, so they must keep their names. A careless search-and-replace on FirstVisibleColumn would break the setter here. The new names also must not clash with existing members of RowState or ListControl.

A test should show that behaviour is unchanged. Calling SetRowOffset and then GetRowOffsetIndex should return the same value both with IsDragging set and with it cleared. The same round trip should work for the scroll-step setter and getter. The layout routine should still skip its column walk when ScrollX equals the stored StartRow, and its row walk when ScrollY equals EndRow. The change-kind detection should give the same result for the same inputs as before.